The counseling preference keys are named differently from the properties and events that use them. ProductValue7Selected reads from a key called CounselingProdValue7Select. StyleIICSelectedChanged listens on CounselingStyleIIC. AccessoryIntermediateRemoteSelectedChanged uses CounselingAccessoryIntermedRemote. The keys mix a "Counseling" prefix, short forms like "Prod", "Adv" and "Intermed", and "Select" versus "Selected". That makes it hard to find which key backs which setting, and easy to wire an event to the wrong one. I want each key to carry the same name as the property and event it serves, and the public event names to stay as they are.

Every event in this class has add and remove accessors that call getMyDelegate with a UserPreference key and combine the handler into, or remove it from, m_handler. The events cover the seven product values (selected and notes), the style selections (IIC, the Opal variants, CIC, ITC, HS, ITE, RIC, RIC10, RIC13, BTE, MiniBTE, PowerBTE), and the accessory selections (advanced, intermediate and basic remote, TV streamer, CPED). The public names are already regular: ProductValueNSelectedChanged, StyleXSelectedChanged, AccessoryXSelectedChanged. The keys behind them are not, so the two kinds of name drift apart.

The key names are being brought in line with the public names. Once the UserPreference members change, every reference in this class to an old Counseling* name stops compiling. Each event therefore has to point at the key that shares its property's name: ProductValue7Selected for ProductValue7SelectedChanged, StyleOpalRIC13Selected for StyleOpalRIC13SelectedChanged, AccessoryCPEDSelected for AccessoryCPEDSelectedChanged, and so on. Both the add and the remove accessor must take the same key. If they differ, unsubscribing silently fails to detach the handler.

I am only swapping the key names and leaving the event declarations alone, so subscribers see no difference. I considered keeping the old enum members as aliases, or mapping old names to new ones in a lookup. Either way the store would end up with two names for one key, which is exactly the confusion this work removes. The getMyDelegate pattern is already uniform, so a straight rename per accessor fits best.

There are a few pairs where a copy-and-paste slip would hide easily. OpalRIC and OpalRIC13 sit close together, as do RIC, RIC10 and RIC13, and OpalMiniBTE, OpalBTE, MiniBTE, BTE and PowerBTE. I need to check each one. I also need to check how preferences are persisted. If stored values are keyed by the enum member's name rather than its numeric value, renaming could orphan existing saved settings, and that needs a look before I go further. The class holding the matching properties has to use the same new keys for GetBoolPreference, GetStringPreference and the SetPending calls. Otherwise a value set through a property would not raise the event subscribed here.

The same kind of rename reaches other preference classes. The contact event moves from ContactName to Contact. The country event moves from CurrentRFLocale to RFProfileCountry, and its comment still names the old key, so that comment probably wants updating too. The auto real-ear scan and IP-range keys become AutoREM*, and the DSLv5 transducer, nHL and conversion keys change as well. Any other code that references the old enum names probably breaks at compile time, which is useful because the compiler will find the stragglers.

A test should subscribe a handler to each event in this class, change the matching property, commit the pending change, and assert that exactly that handler fires. This catches any event wired to a neighbouring key. The test should then remove the handler and confirm it no longer fires. A reflection-based check would also pin the convention: each event named XChanged should subscribe to the UserPreference member named X.